The Popup class keeps the transform of the GameObject it is currently displaying in a field called `obj`. That name says nothing about what the field holds or when it is set. It is also easy to confuse with the many `go` parameters and the `item` and `target` fields around it. Rename it so its role as the externally supplied object being shown is obvious. Behaviour must stay exactly as it is. This is part of a wider naming cleanup, alongside similar renames elsewhere such as the `temp`/`t2` locals in Duck.

Right now Popup stores a Transform in a private field named `obj`. There are two show paths that take a GameObject. In both, the field gets `go.transform`, and the item slot is deactivated. In the two sprite-based show paths, the field is cleared to null and the item is activated. LateUpdate then checks that both `target` and `obj` are non-null. If so, it copies the target's position and rotation onto the object and takes its scale from `scaler`, so the object follows the pop-up animation. Every use is a plain read or write of a private field. The only issue is that the name doesn't tell a reader which object this is.

I'm going with `shownObject` because it describes exactly what the field is: the transform of the GameObject currently being displayed in place of the sprite item. I considered keeping the field as a GameObject, or renaming it after its type, but either would change semantics or add noise. A straight rename of the private field is the smallest change. The field is private, so no other file should reference it. I still want a quick search for any reflection or serialized-name usage. The field isn't marked serialized, so a rename shouldn't lose inspector data, but I'll confirm that.

Nothing about the control flow changes. The `showing` guards, the null clearing in the sprite paths, and the non-null requirement on `go` all stay the same. A test should confirm that after a GameObject show, LateUpdate still moves the object onto `target` and applies `scaler.localScale`. After a sprite show, no object should be moved.